The tutorial's unit selection screen does not behave like the main game's. When the first player finishes choosing, the top panel does not rise to its final position and the turn does not move on to the second player. The screen's buttons, remove buttons, confirm button, popups and camera moves also need to be advanced each frame by the tutorial game, the way the main game drives its own screens. The static instance must point at the live screen. Button clicks should play the click sound unless sound effects are muted. Without these fixes the tutorial's selection step cannot be finished.

The top-panel slide on this screen picks its direction from the tutorial game manager's turn status. Today the rising branch, which moves the panel to its final position and advances the turn, runs only when the status is READY. The slide is started while the first player is still choosing, so the status at that point is probably PLAYER_1_CHOOSING. That means the rising branch likely never matches, and the handoff to the second player stalls. I will key the branch on PLAYER_1_CHOOSING and leave the PLAYER_2_CHOOSING rules as they are: rise when not hiding, drop and move the camera when hiding. I will also update the method's summary to match.

This class also lacks a per-frame entry point that the tutorial game can call, and nothing assigns s_instance here. I will set s_instance in Awake and clear it in OnDestroy. I will add a public method that dispatches on m_state:
- ACTIVE runs the screen buttons, the tap-button list and the confirm button.
- POPUP runs only the popup close buttons.
- MOVETOPPANEL, MOVETOPPANELREWIND and MOVECAMERA each run their own slide until it sets ACTIVE again.

Using an explicit per-frame call instead of Unity's Update follows the pattern that UnitSelectionManagerv2 and the two HUD managers are getting at the same time. The owning game then controls update order and pauses. I still need to check that the tutorial game manager actually calls this method every frame; otherwise the screen will freeze.

The click-sound helpers play ButtonClick only when m_soundManager is non-null and m_dataManager.IsSFXMuted is false. The guard does not null-check m_dataManager, so I should confirm it is always set before any button can be tapped. The confirm-button variant plays the same sound for now. It is kept separate so the final click can be given its own sound later without touching callers.

Tests should check the following:
- A slide with the status at PLAYER_1_CHOOSING ends at the final position and advances the turn.
- A hiding slide on PLAYER_2_CHOOSING drops the panel and moves the camera.
- Each state runs only its own updates.
- Muted SFX plays no sound.
- The instance reads null after the object is destroyed.